The Vipps merchant serial number is not fetched from the back office today, so the sales screen has no current value to send with Vipps payments. It should be read from the back office's Vipps settings on the configured API address. The serial number then goes out in the payment request's header and body.

The back-office client class already wraps vouchers, orders, returns, order handling and SmartWaves customers. Each call takes the access token, API address, header name and header prefix, and returns a typed response. It has no call for Vipps settings, so the startup code cannot fetch the merchant serial number. I add a Vipps region with one method that does a GET on api/v1/vipps/settings through the existing generic Get helper and returns a settings response type. It needs no extra logging or wrapping of its own. The caller checks status and data, and logs the error code and message when either is missing.

That response type has to exist, with a Data.MerchantSerialNumber that maps from the JSON key "merchant-serial-number". The settings loader needs the TelreVo using to reach the client class. A test should serve that endpoint locally and assert that "212345" appears both in the Merchant-Serial-Number header and in merchantInfo.merchantSerialNumber of the later payment request.